Two list and colour properties in the scene graph do not survive a save and reload. A saved boolean list comes back empty, and a saved colour comes back with the wrong channels. Both values should reload exactly as they were saved, including files already on disk. Otherwise scenes quietly lose settings every time they are stored.

The boolean list writer emits "1" or "-1" per item, but `SetValue` only accepts entries that `Boolean.TryParse` understands. Every entry is rejected and the list reloads empty. I could switch the writer to "true"/"false", but files already saved in the old format would stay broken. So I keep the writer as it is and have the reader also accept "1" as true and "-1" as false. Any other unparsable entry is still skipped, as before.

The colour writer emits raw bytes from 0 to 255, while `SetValue` expects values from 0 to 1 and scales by 255, which overflows the byte cast. Here I fix the writer rather than the reader, because the reader's 0–1 contract is probably relied on elsewhere. I divide each channel by 255.0 and format with G17 so that no digits are lost. I also wrap the output in an `EBCultureScope` with an empty culture name, so a comma decimal separator cannot collide with the comma between channels. I still need to check that `SetValue` parses under the same culture and how it converts back to a byte. A test should round-trip all 256 values in every channel, and a boolean list containing both values, including an old "1,-1" string.